When the option button opens the menu, its icon's rotation gets set to an all-zero quaternion instead of a real "no rotation" value. The harness's `show` command cannot report rotation at all, so tests cannot catch this. `show` should report each object's local rotation so the bug can be fixed and checked.

Right now the `show` handler in Commands finds the object with Engine.FindAny. It prints active state, tag, layer, world position, local position and local scale, then lists the components. Rotation is never printed. OptionController's click branch assigns `new Quaternion(0, 0, 0, 0)` to the icon. That is not a valid rotation; it should be Quaternion.identity. Nothing in the output lets a test tell the two apart.

I'll add a rotation field at the end of the existing format string, so current assertions that match earlier fields keep working. I print the raw localRotation as four components (x, y, z, w) rather than Euler angles. Euler conversion would probably hide the zero-quaternion case, and that case is exactly what I need to catch. I format with Inv and "0.###" to match the rest of the output, so identity shows as (0,0,0,1) and the bad value as (0,0,0,0). Alongside this I fix OptionController to use identity. OpeningTests should then assert that "rotation=(0,0,0,0)" does not appear after the option opens.